The DiagPro configuration code still points at the global settings presentation contract under Torderel.PeldeRel.DiagPro.PlugIn.Interfaces.Workflow. The tray's global settings page now works against the Workflow contract in the DocTrayPlugIn namespace. The DiagPro page must use that same contract so both pages share one settings presentation.

Right now the DiagPro Config class declares its globalSettingsPresentation field and the State-injected GlobalSettingsPresentation property with the interface type from Torderel.PeldeRel.DiagPro.PlugIn.Interfaces.Workflow. The handler that reacts to a new state value casts e.NewValue to that same type with "as". The Workflow namespace of Torderel.PeldeRel.DocTrayPlugIn now has an IGlobalSettingsPresentation with UseLegacyBetreff, EnableEditBetreff, Save and change notification. The tray's controller and presentation files now import that namespace. If the DiagPro side kept the old interface, the "as" cast would probably yield null for an object that implements only the new interface. The settings page would then silently lose its presentation.

I'll change all three spots in this class to the fully qualified DocTrayPlugIn type: the field, the property and the cast. That keeps them in line with each other. I'll leave the State key string "Torderel.PeldeRel.DiagPro.PlugIn.Workflow.GlobalSettingsState" untouched, because it is a key and not a type. I still need to check whether anything else references the old interface. A test should store the shared presentation in that state and assert that GlobalSettingsPresentation comes back non-null and is the same instance.